After clicking into a game room (an S2W room such as STW2, or another such as LC12_1), the game loader overlay stays on screen even once the game is up and asking to join the round. It should be gone by then in both kinds of room, so players can see and use the game.

In UIManager's game-loading coroutine, both branches position the game, set gameLoader's text to "Getting Graphics...", and wait half a second. Then they hide other UI: the S2W branch deactivates s2wLoader and frontPanel, and the other branch deactivates frontPanel and switches tab. Neither branch ever deactivates gameLoader itself, so the overlay lingers over the game. I plan to turn gameLoader off right after that half-second wait in each branch, alongside the other panels being hidden. That keeps the fix local to where loading is declared finished, rather than relying on something later, like the controller's first request, to clean it up.

The test logs in and clicks STW2. It steps Host until a log line ends with "reques time", which is the point where the game asks to join, and then asserts gameLoader is not shown. It then waits, exits through S2W2(Clone)/exitButton, and repeats with LC12_1 so the second branch is covered too, including after a previous game has closed.